The success and failure notifications passed to ZnGeneral.JbMess wrap their concatenated message in a redundant extra pair of parentheses. This clutters the code and reads like a mistake. The calls should be tidied so they read cleanly, with the message text staying exactly as it is today.

In this block, obreturn is set to true or false. When mess is not null or empty, ZnGeneral.JbMess is called with a string built from ob, s, mess and a "成功!" or "失败!" suffix. Both calls wrap that whole concatenation in an extra set of parentheses. The parentheses group nothing, so they don't change the result. They only make a reader stop and wonder whether a cast or a second argument was meant to be there.

I'm dropping the outer parentheses in both branches and leaving everything else alone. That includes the ToString calls and the ":" separators, because changing those would shift output text that users see. The IsNullOrEmpty guard and the obreturn assignments also stay as they are. This is a pure cleanup with no behaviour change, so no other code needs touching. A check would only need to confirm that the message strings for both branches match their current text exactly.